Z-order reordering of visualization elements is no longer wanted as a container operation. Containers should offer only adding and removing children, which leaves a smaller and more predictable change surface. Callers that depend on bring-to-front or send-to-back need to be updated or dropped.

Right now this class sends every change to a container through Change, which copies container.Elements into a List<VizElement>, applies a lambda and raises a VizNotification of the given type. Besides the add and remove paths, BringToFront and SendToBack reorder the element, either moving it to the end or inserting it at index 0. They raise BroughtToFront and SentToBack notifications. Since reordering is being retired, I am deleting those two methods and keeping Change and the add/remove paths as they are, with no reworking.

Other code has to follow. Any callers of BringToFront or SendToBack will stop compiling, and listeners that switch on VizNotification.Types.BroughtToFront or SentToBack become dead branches. Whether to drop those enum members too still needs a look across the project. A test should check that add and remove still produce the expected element order and the ItemRemoved notification.